The property builders expose helper methods whose names are misspelled: GetProperyTypeName and GetPrivatefieldName, and the type-name overload takes a parameter called instanciatable. These spellings leak into every caller, including the constructor builders, the namespace assignment and the array-initialization statements. They make the API harder to find and read, and they sit awkwardly next to the correctly spelled internal GetPrivateFieldName overload. The methods should have correctly spelled names across both builder classes and all their callers. The generated code itself must stay exactly the same.

Today the builder in the ClassBuilder namespace has two public helpers, GetProperyTypeName and GetPrivatefieldName. The first returns the system-equivalent full type name when one is set and otherwise the schema's full type name. Its two-argument form takes a flag named instanciatable that the method does not read. The second turns "Name" into "__name", and GetProperty and GetPrivateField both use it to name and reference the backing field. The same file already has an internal GetPrivateFieldName(ClassPropertyInfo) that simply forwards to the misspelled string version. So the class carries two spellings of the same concept. The builder in the CodeBuilders namespace, which works on InfoBase, repeats the same misspelled names.

The cause is only naming; the behaviour is fine. I will rename the methods in place to GetPropertyTypeName and GetPrivateFieldName and rename the parameter to instantiable. The doc comment that says "instanciatable" also gets the corrected word. I could instead keep the old names as obsolete forwarders. These builders are probably used only inside this generator, though, so a shim would just keep the typo alive. If something outside the project does call them, that still needs a look before dropping the old names outright.

Renaming GetPrivatefieldName to GetPrivateFieldName makes the public string overload share a name with the existing internal ClassPropertyInfo overload. That is intended, because they are now real overloads. The internal one now calls the string overload by the same name, and the argument is a string, so it resolves correctly and does not recurse. Callers passing a string literal, such as the namespace assignment with "Namespace", resolve to the string version. The one thing to watch is a bare null argument, which would now be ambiguous. I should check that nobody passes one. In the ClassBuilder version, renaming the instantiable parameter changes nothing for positional callers like GetPropertyTypeName(i, true), but any named-argument call would break, so I need to search for those too.

Beyond this file, every caller has to move with it. That includes GetProperty, GetPrivateField and GetAttributePrivateField in the InfoBase builder, where GetPrivatefieldName presumably needs the same rename. It also includes the list-assignment statement in CodeStatements, GetArrayInitialization in the Generator, and BuildNameSpaceAssign. Finally it includes the constructor builders in both SimpleType namespaces, which call the two-argument type-name overload. Since these are compile-time references, a full build will flag any caller I miss.

Tests should pin down that the output is unchanged. GetPrivateFieldName("Name") should still return "__name". The generated property's getter and setter should still reference the same field name that GetPrivateField declares. GetPropertyTypeName should still prefer SystemEquivalentFullTypeName over FullTypeName. Comparing generated source for a sample schema before and after would catch any accidental change in emitted names.